When an app's install is stopped or restarted, its tile and detail panel on the bookshelf stay in the download or error state. They should go back to the plain cloud state, as a removed app does, so the user can start the download again.

SubAppDataController listens for CMD_Cloudappdataremoveapp. On that message it marks the app for download and deletes it from the database, but keeps it in the dictionary, so its tile falls back to the cloud type. A stop or restart of an install (18090) sends a different message, DELADDZIPIDNET. This controller does not register for it, so the app's data never leaves the download or error state. The simplest fix is to register DELADDZIPIDNET and let it fall through into the existing removeapp case. It carries the same StringMessage app id, so the handling can be shared and no second path is needed.

ResDownloadOrderCtrl also has to react to DELADDZIPIDNET by disposing any download order left for that id. Otherwise the next order for the app is not taken. The decompress side gets a matching handler on DELUNLIST. A test should stop an install partway and check that the tile and panel show the cloud state again and that a new download can then be started.